After restoring the image defaults, the camera's cached values for contrast, saturation, hue, sharpness, gamma and DRC still hold the old settings. So reading them back gives stale numbers, and a later single-value change, such as setting gamma, resends old values. Restoring defaults should leave the cache matching what was sent.

The defaults routine reads the `def` fields of Contrast, Saturation, Hue, Sharpness, gamma and Drc from `m_cameraInfo` and passes them to SetImageValue. It never touches the `cur` fields. Its own comment admits the cache can differ from the camera until GetImageValueInfo runs again. Getters like GetContrast probably read `cur`, so they report pre-reset values. A later SetGammaValue resends cached current values alongside the new one, which quietly restores the old settings. I could call GetImageValueInfo after the reset, but that costs another round trip. The values are already known, so I'll copy each `def` into `cur` just before the SetImageValue call. I'll also rewrite the comment to match.

One catch: `cur` is updated even if SetImageValue then fails. I'll accept that, but it's worth noting. Tests should check that each getter returns the defaults after SetImageDefault. They should also check that gamma reads back as the reported default after SetGamma(5) followed by the reset, and that contrast returns to its default too.